Form1 exposes the selected device ID in two ways: a public static field, FcomboBoxID, and a read-only static property that just returns that field. The other form and Form1 itself use the two names interchangeably. Some call sites even cast the property to string even though it is already a string. This is confusing, and a reader cannot tell whether the two names can ever differ. I want one consistently named way to reach the selected ID, used everywhere, with the same behaviour as today: null still falls back to "00", and the value is still parsed as hex.

Right now Form1 stores the selected ID in the static field FcomboBoxID, which comboBoxID_SelectedIndexChanged assigns. It also defines a static property, form1comboBoxID, whose getter only returns FcomboBoxID. The sibling fields form1comboBoxID1 and form1comboBoxID2 are plain static strings. So the main ID is the odd one out: a field with one name plus a property with another, both meaning the same value. In this file, initialData and the hex-parse before data[4] read FcomboBoxID directly. The several try blocks before port.Open() read the property through a redundant (string) cast.

The code already names the siblings form1comboBoxID1 and form1comboBoxID2. So the least surprising fix is to make form1comboBoxID a plain public static string field like them, drop the pass-through property, and retire the name FcomboBoxID. The other option is to keep the field and point everyone at FcomboBoxID. That leaves the naming inconsistent with the siblings, and it changes just as many call sites, the ones that already use form1comboBoxID. Once the name is a string field, the (string) casts add nothing, so I remove them.

Behaviour should not change. The property had no setter and no logic, so reading the field gives the same value. The null fallback to "00" in each try block stays, as does byte.Parse with AllowHexSpecifier. One caveat is that data[1] = byte.Parse(Form1.form1comboBoxID.ToString(), …) calls ToString() on a possibly null reference with no fallback. That was already true with FcomboBoxID, and this rename leaves it as is. In Form1, the SelectedIndexChanged handler, the TestRun call and btn_SetID_Click must all switch to the new field. I also need to check the rest of the project for any other reference to FcomboBoxID, since any left over will fail to compile.

There is little logic to test beyond the build succeeding. A useful check sets Form1.form1comboBoxID to a hex string such as "0A", then confirms that the code paths producing data[1] yield the same byte as before. It should also confirm that a null value still yields 0x00 in the try blocks that substitute "00".